The rematch timeout on the results screen is a bare literal 15 in CGNTeam. It is repeated in the timeout checks and in the countdown shown to the player. Make the duration come from a single shared value so the checks and the displayed countdown cannot drift apart when someone tunes it.

In CGNTeam, the rematch flow compares stageclient.m_TotalResultTime against 15 in two branches. When the time exceeds it and m_RematchSent is false, it calls stageclient.RematchTimeout(this). In one branch it also computes viewcounter as 15 minus the elapsed result time, clamped to zero, for display. Because the literal appears three times, changing the timeout means finding every copy. Missing one would let the on-screen countdown disagree with when the timeout actually fires.

I'll refer to CGNStageClient.c_RematchTimeOut at all three sites. The stage client owns m_TotalResultTime and RematchTimeout, so the duration belongs with it, not in a local constant in CGNTeam. That constant has to exist on CGNStageClient with the value 15, and I still need to check whether the stage client uses 15 internally and should switch too. Behaviour should stay the same: the strict greater-than comparison, the int truncation and the zero clamp are all unchanged. A test could pin that the timeout fires only after the constant is exceeded and that viewcounter counts down from it to zero.